When the MDX editor opens on a cube, its Dimensions, Measures and Sets pages are empty. Users have nothing to browse while writing a query and must know the cube's names by heart. These pages should list the editor's cube the same way the MDX designer's pages do: dimensions, measures and named sets, each down to levels and members.

The editor's load handler puts the pivot data's current MDX into MdxEditor, sets the status bar menus and initialises the ribbon. Nothing ever populates PageDimensions, PageMeasures or PageSets. I want one DimOlapReport per page, built on Me.Cube with the matching DimensionDisplayMode, LevelsAndMembers depth and default usage. Each report uses ImageList16 and fills its page. I'll put that in a small helper so the three pages are handled the same way, and keep the three sources in mvarDimensionsSource, mvarMeasureSource and mvarNamedSetSource for later use.

Order matters here. Each browser has to be added to its page before InitialiseControlState runs, because it relies on finding its place in the editor while it fills. The MDX designer does it in that order too, so I'll match it rather than fill the browsers first and attach them afterwards. When the editor has no cube there is nothing to list, so the handler exits before building any pages. That case needs no special handling beyond the early exit.

For the test, the new filter test class needs a check that opens the MDX editor on the registered sample source and asserts that each page holds a browser whose nodes name the cube's dimensions, measures and sets. CubeBrowsersTests has an OpenOnSource helper that opens a form on the registered source. The new test can probably use it if it moves to the shared CubeWindowTests base, so I'll move it there.